When the Virtual Environment scene starts with a VR headset, the headset's menu panel has nothing useful in it, so a VR user cannot reach the asset search or the visual options. Both desktop panels should be offered in the VR menu, the same way they are offered on the desktop.

The scene setup creates the event system, then the quiz, then the side panels (search, filters, settings) under the overlay, and then moves on to the Igloo object. The VRCameraState that switches on the SteamVR rig for a headset is passed around as `vr`. Nothing fills that rig's menu panel with items at this point, so in VR the desktop panels cannot be reached. The new SceneVR.SteamRig helper builds the rig and takes VRUIPanel items. I call it right after SidePanels has run, because each item points at an object under `overlay` by path, "Side Panels/Search" and "Options Strip". Those objects have to exist already, and the paths must match the names the panel builders give. I should check that "Options Strip" really is the name of the visual-options object.

The laser hits the canvas through a GraphicRaycaster. So the search field needs a raycast target, and it gets an Image as its background. The command line also needs a way to load the device; the -vrmode option covers that.

A test should pin down two things. After the scene is built, the panel's Items should hold exactly those two entries. Each item should also resolve to an existing object under the overlay.